A comment on the local processing counts endpoint talks about "revoked" folders, but no such folder state exists. The filter it describes excludes folders whose approval state is Removed or rejected. The comment should use the real state names so readers don't go looking for a revoked state.

The handler for /api/local/processing builds an IQueryable of active shared folders. It filters on SharedFolderApprovalState, and the condition visibly excludes Removed. Rejected is probably the other excluded state. The comment above that query says items in "revoked or rejected" folders are left out of every count. "Revoked" is not one of the states the code checks, so the comment points to a state that does not exist. The fix is to change "revoked" to "removed" so the wording matches the enum. The rest of the comment, about Contains becoming a SQL subquery, is still accurate and stays as it is.

This only changes a comment, so behaviour is unaffected and there is nothing new to test. The same terminology cleanup is going on in the AI ingestion comments, which now say Stale instead of Changed. I still need to search other comments in this area for leftover "revoked" wording.